A paper chart's "up to date" flag never becomes false again once a correction is unapplied. Unapplying a correction also wrongly updates the last-applied correction details. The flag should show whether every correction is applied, and only applying a correction should move the last-applied details.

Right now the block that refreshes the `PaperPortfolioItem` flag only ever sets `IsUpToDate` to true. It does so when `Corrections.All(c => c.IsApplied)` holds. If any correction is unapplied, the old value stays, so an item that was once current keeps claiming to be current. I want the flag to equal that predicate directly. That keeps the existing rule that an empty list counts as fully applied. The alternative would be an explicit else branch that sets false, but it would just be a longer way to write the same thing.

There is a second problem in the correction-state setter. After `SetPaperCorrectionState` succeeds, it updates the last-applied week, year and number even when `isApplied` is false. Unapplying a correction can then push those values forward. I'll add `isApplied` to that condition.

Tests should cover these cases:
- Applying then unapplying a correction turns the flag false.
- An empty list leaves the flag true.
- Unapplying does not change the last-applied fields.

Whether the last-applied values should roll back on unapply still needs a look. Here they are simply left alone.